The award score that rewards players whose damage taken came mostly from minions is wrong. Direct and hazard damage overwrite the minion figure instead of adding to a total, and the ratio is inverted. The score should reflect minion damage's share of all damage taken.

Right now, once totalDamageTaken passes the greater-than-zero check, the lookups for "DirectDamageTaken" and "HazardsDamageTaken" each assign their value to minionDamageTaken. Only the last stat found survives, and the minion figure is lost. The return then divides totalDamageTaken by that overwritten value. The result is meaningless, and it can divide by zero when the hazard stat is zero. The comment next to the guard reads as if totalDamageTaken holds minion damage at that point. The earlier setup probably seeds both variables from the minion stat, and that still needs a look.

My fix is to add each extra stat into totalDamageTaken, and then compute minionDamageTaken / totalDamageTaken minus (totalDamageTaken − minionDamageTaken) / totalDamageTaken. This is minion share minus non-minion share, from −1 to 1. I keep that formula shape instead of a plain ratio so the scale stays the same. Dividing by totalDamageTaken is safe after the existing guard, as long as the damage values are never negative. Tests should cover a player with only minion damage scoring 1, even splits scoring 0, missing direct or hazard stats, and zero minion damage returning 0.